Two settings bugs need fixing. The feedback form ignores the contact field and always sends a fixed placeholder, so we cannot reach the user who wrote in. On the account edit panel, once a save is refused, later edits change the signed-in user's stored details anyway, so the panel can show a name that was never saved. A refused save should leave the user's info as it was, and feedback should carry the contact the user typed.

In UserFeedBackPanel, SubmitFeedBack passes the literal "00000000" as the contact to GetNewsComment. The fix is to pass inputFieldContactWay.text instead. In ModifyPanel, when the save response's code is non-zero, m_Info is set to CUserInfoManager.instance.m_UserInfo itself rather than a copy. The next edit then writes straight into the shared user object, even if that save is refused too. Rebuilding the panel's working copy with Utils.DeepCopy fixes the aliasing at its source, and I don't need to track every place an edit touches m_Info. The copy helper needs a look first. It currently creates the copy with Activator.CreateInstance and doesn't stop on null, so it should return nulls as they are, clone arrays and copy a one-dimensional array's elements, and make types that have no parameterless constructor without calling one. Otherwise copying the user info could throw.

In the settings tests, the feedback case should fill in the contact field and assert that the log contains "(0): 页面加载慢, contact 13900000000". For the account case, I save the token, blank it so the save is probably refused, and check that the tip reads "保存失败". Then I edit again to "张三" and save while the token is still empty, restore the token, go back, and assert that textName still reads "王小明". That pins down that the failure path no longer shares state with the manager.